The "working, undamaged" equipment state is named inconsistently: it is called "Normal" in some places, and there are two separate tank-situation types. That name is being renamed project-wide. The colour helpers must keep showing working equipment in green and compile against the unified state name.

Both overloads of GetSiduationWithColor pick green by comparing against TankEquipSituation.Normal. The first returns a green "OK" label. The second wraps the caller's text in green. The healthy equipment state is being renamed so that its name matches the "OK" label. At the same time, SavePlayer's repair-list checks move from TankSituation.Normal to the same TankEquipSituation member. TaskStat's old NotFinish also becomes Normal, so "Normal" is probably going to mean a task state, not equipment health. Once the enum member is renamed, both comparisons here stop compiling, so they must point at the new member.

I am renaming the references rather than keeping Normal as an alias on the enum. An alias would leave two names for one state, which is the confusion we are removing. Only the green branch depends on the renamed member. I still need to check that the yellow and red comparisons further down use names that still exist. A test should check that the healthy state gives the green "OK" label and green-wrapped text, and that damaged and broken states keep their yellow and red colours.